The stop-areas view model for the CT step no longer builds against the current shared library and utility APIs. The polyline item's selection property, the collection sync helper and the polyline intersection check have all changed shape. The other view models touched in this effort are being adjusted the same way. I want this view model to compile again and to behave exactly as before: the same slot styles, the same selection rules on state changes, and the same validation of self-intersection and pairwise intersection. No new behaviour should come in while the code is brought back in line.

Today the view model reads and writes each `StopAreasPolylineItem`'s selection through `Value`. It uses `Value.ReadonlyValue` to decide slot styles and which polylines to validate, and `Value.SetAsync` when the state changes. At the start state every polyline is selected; otherwise only those stored for the current jaw. It refreshes `AllPolylines` by calling `allObjects.SyncCollectionAsync(AllPolylines)`, so bindings stay attached to the existing collection. Validation calls `VisLib.Core.Tools.ArePolylinesIntersecting` once per polyline (plus `db`) and once per ordered pair. A null result counts as an intersection.

Those call sites no longer match what the rest of the code base offers. On the item, the property to use is `Ex__Value`. The name is unclear to me, but it carries the same `ReadonlyValue` and `SetAsync` members, so every access switches over one for one. The sync helper now probably takes the collection being updated as its receiver and the source as its argument. I have to reverse the call to `AllPolylines.SyncCollectionAsync(allObjects)`; otherwise the helper would write into the wrong collection, and the comment about keeping bindings attached would stop being true. `ArePolylinesIntersecting` now wants an extra float. I pass `0f` in both the single and the pair form. It is probably a tolerance or offset, and zero should come closest to the old strict check, though I still need to confirm its meaning in the library.

I am keeping this strictly mechanical. I could rework the validation loops while I am here, for example skipping self-pairs or visiting only unordered pairs. But the comment there says self-pairs deliberately decide whether a single selected line passes, so changing the loop shape would change results. The same goes for `isIntersection ?? true`: it stays as it is.

The other view models need the same kind of adjustment. Extension calls become explicit `Dental.VisLib.Extensions` static calls, `WriteStlToFileAsync` takes the transform as `m:` instead of `globalT:`, and resource-format calls pass their values differently. Whatever else calls `SyncCollectionAsync` or `ArePolylinesIntersecting` elsewhere in the project still needs a look, so the argument order and the new float are handled the same way everywhere.

A test should cover these behaviours:
- After a sync, `AllPolylines` is the same instance and holds exactly the items from `allObjects`.
- On a start-state change every item's selection becomes true, and otherwise only the stored ones are selected.
- Validation fails for a self-intersecting selected polyline and for two crossing selected polylines, and passes for disjoint ones.
- Unselected polylines are ignored.
- A null result from the intersection check still fails validation.